The test fixtures that compile small C# plug-ins from source strings are written in an old, verbose style: every property has a getter block with a return, and every one-line method has braces. The style also differs from one fixture to the next. I want the plug-in sources in this acquisition, window and LDM test modernised to expression-bodied members and throw expressions, matching the other host test fixtures. The behaviour the tests rely on must not change. Two checks are redundant: a non-null check on the acquisition cell and the supported-measurements round trip. They should go, so the fixture only pins down what this test is about.

The fixture is a verbatim string holding three classes that get compiled at test time: Acq, which implements the acquisition plug-in, validity and detailed-status interfaces; Win, a data window; and Ldm, a measurement plug-in. Almost every member is a trivial constant getter or a one-statement method wrapped in braces and a return. I'm rewriting these as expression-bodied members. Inside the string, the doubled quotes stay as they are, because the text is still inside a verbatim literal.

The members that carry test semantics need care. The UserName setter on Acq currently throws ArgumentNullException on null, then assigns, then raises UserNameChanged only if there is a subscriber. Writing it as `name = value ?? throw new ArgumentNullException()` with `UserNameChanged?.Invoke` keeps all of that. The throw is evaluated before the assignment, so a null leaves the old name in place. The event still fires only when someone is subscribed. TimebaseStatusSupported and TimebaseRunState become throw expressions on Failure. That is equivalent too: if Failure is null, both forms end up throwing a NullReferenceException. Invalidate, Run and Win.Rename still invoke their events directly. Those paths are only reached after the test has subscribed, so I'm leaving that as it is. IsEnabled's setter and the Start, Stop and SetupForStart methods become `=> Fail()`, which is fine because Fail returns void. TimebaseSampleDepth has a conditional plus a return, so it keeps its block body.

Because this source is compiled at runtime, the compiler the host uses has to accept throw expressions and expression-bodied accessors. I still need to confirm the language version the test helper passes to the compiler. The sibling fixtures for the plug-in frame, the data window host and the measurer are getting the same treatment in the same change, so if the compiler rejects the syntax, all of them will fail together and the cause will be obvious.

Two assertions come out. The first checks that `proxy.GetAfcAcquisitionPlugIn()` is not null. The very next line casts the window proxy's cell and checks its m_kind, and the acquisition side is probably exercised just as directly elsewhere in the test, so a bare non-null check adds little. The second compares Ldm's GetSupportedMeasurements against an array containing typeof(int). The Measurer fixture in the measurement test already returns a real measurement type and drives it end to end through the clipboard paths. That makes it the better place for that coverage. With the assertion gone, Ldm has no reason to return a meaningful array. I'm making it return null, which also shows the test isn't depending on it.

I'm keeping the Ldm checks that matter here. AddMeasurement still throws PlugInException. The measurer wrapper must report false and record that it caught an exception. The cell lookup via PlugInHost.Cell must still produce the LA data measurement kind. RemoveMeasurement still returns true.

After the rewrite, the test should still pin down the following. Renaming the acquisition fires the proxy's name-change notification. A run-state change propagates. Invalidation raises a validity change on the proxy. A rename on the window reaches the window proxy's handler with the expected sender. The window cell reports CnetmDataWindowPlugIn.Kind. Running the suite unchanged apart from the two dropped assertions is the real check that the syntax change was behaviour-preserving.